When several cameras are configured and one in the middle of the list does not answer, the multi-camera connect breaks. The cameras that do connect are reported under the wrong count, their info ends up in the wrong slots, and streaming and the per-device menus then point at the wrong camera or fail outright. I want the connected cameras listed and numbered in the order they answered, with no gaps, whichever configured entries were skipped. They should stream normally. After a disconnect the form should also stop acting as if it were still started.

The connect handler walks the configured ports with index i. Each camera that answers is appended to devList and its serial is added to the combo box. Its details go into deviceInfo[i], where portName was already written before the connect: serial, version, distance buffer, point-cloud buffers and mirror type. isViewIndx[i] is set to i, and then ConnectNumber = i + 1. Both transport paths do this the same way. That is fine while every configured camera answers. When one does not, devList and the combo box stay dense, but deviceInfo gets a hole at the failed index, and ConnectNumber counts that hole. Everything downstream loops from 0 to ConnectNumber and pairs devList[k] with deviceInfo[k]. With three entries and no camera behind the middle one, ConnectNumber becomes 3 while devList holds 2, so the loop reads past the end of devList. deviceInfo[1] is also empty while the second real camera's data sits in deviceInfo[2].

The cause is using the configuration index as the device index. The fix is to make ConnectNumber the running count of cameras reached. It is reset to 0 when the connect starts, every per-device write goes to deviceInfo[ConnectNumber] and isViewIndx[ConnectNumber], and the count is incremented after each success. Then deviceInfo and isViewIndx line up with devList and the combo box by construction. The portName write happens before device.connect(), into the next free slot. If that connect fails, the next camera simply overwrites it, which is what I want. The reset matters because ConnectNumber is no longer assigned outright. Otherwise a second connect would keep counting from the old value.

I considered the other shape the code suggests: keep deviceInfo indexed by configuration and pad devList with placeholders for failed ports. That would force every loop over ConnectNumber to skip empty entries. It would also leave the combo box and the view mapping out of step. A dense, connect-ordered layout is the one the rest of the form already assumes.

There is a related mismatch in how the selected device is found. The stop and selection loops match comboBox_DeviceID.Text against deviceInfo[k].SerialNO. The view-mapping buttons can rearrange which serial sits in which deviceInfo slot, for example showing the second camera in both views. After that, a serial lookup in deviceInfo no longer gives the devList index. Since the combo box items are in connect order like devList, those lookups should use the item's position in the list instead. The per-frame copy into isViewDeviceInfo elsewhere is part of that view handling and needs a look alongside it. On the advance-parameter load failure that stops the remaining connections, I still need to check whether ConnectNumber stays consistent with devList for a camera added just before the failure.

isStart is set when a camera connects, but the disconnect paths clear isStartFlag and reset button9 without clearing isStart. Handlers guarded by isStart then still treat the form as started with no devices. Here I clear isStart next to isStartFlag, and the other disconnect path should do the same.

The test should configure three addresses with no camera behind the middle one. It should assert that ConnectNumber is 2, that Info(0) and Info(1) carry the two real serials in order, and that the combo box lists them the same way. A single-frame request should then actually change the mosaic, which shows streaming works with the compacted indices. A second test should point both views at one camera and then swap them. In each state the device-info and advanced menus must reach the devList entry whose serial is chosen, and frames must still arrive. After a reset, the views should return to connect order.